The velvoVik control library now exposes its buttons, text boxes, group boxes and number-box-type enum under Dorlaren names instead of the old Dmir ones. The registration form in RealtyStart.UserForm still declares and builds its controls with the Dmir types and sets the old DemimalNumber enum value, so it no longer compiles against the library. The form should build and behave exactly as before: same fields, layout, password masking and input settings. Its designer should also keep opening cleanly, consistent with the other forms that use these controls.

This designer file backs the registration form. It has an email box, two password boxes, a register button and a close button, all from velvoVik. It also has a standard checkbox for saving the user, a link label to the realty site, and a dmirGroupBox1 panel. The field declarations and the constructions in InitializeComponent use velvoVik.Buttons.DmirButton, velvoVik.Editors.DmirTextBox and velvoVik.Panels.DmirGroupBox. Each of the three text boxes sets NumberBoxType to velvoVik.DmirNumberBoxType.DemimalNumber.

The library has renamed these types to the Dorlaren prefix, and the enum member is now Decimal rather than DemimalNumber. Every reference here is therefore unresolved. The fix is purely a rename. DmirButton becomes DorlarenButton, DmirTextBox becomes DorlarenTextBox, DmirGroupBox becomes DorlarenGroupBox, and each DemimalNumber assignment becomes DorlarenNumberBoxType.Decimal. I keep the same value the designer already had, mapped to its renamed member. Everything else stays as it is: PasswordChar '●' on both password boxes, '\0' on the email box, MultiLine false, NeedFill false, ReadOnly false, and the 400 by 23 sizes.

I could restore the old names with using aliases or thin subclasses instead of touching the designer code. That would leave the forms inconsistent with the rest of the project, and the Windows Forms designer tends to rewrite fully qualified type names when it reserializes. The sibling forms are being moved to the Dorlaren types directly, so I do the same here. I leave the field name dmirGroupBox1 as it is. It is only a member name, the other forms keep theirs, and renaming it would spread into SuspendLayout calls and any code-behind that touches it for no gain.

The enum is the one place that needs care. In this file the old value was DemimalNumber, and its counterpart is clearly Decimal. In the login form, though, text boxes that previously used Common are also being set to Decimal. That probably means the new enum has no Common member, or that Decimal now covers it. It does not tell me DemimalNumber and Decimal behave identically for this form, so I should read the library's handling of Decimal before trusting that the email and password boxes filter input as they did. None maps straight across in the forms that use it.

Beyond this file, the code-behind for the registration form probably calls DmirMessageBox and DmirProcessDataManager, as the remember-password form did. Those calls need the same rename to DorlarenMessageBox and DorlarenProcessDataManager, and I still need to check that. Any .resx entries or designer attributes that mention the old type names also need a look. Any other form or control in the solution referencing velvoVik Dmir types will fail the same way, so a solution-wide search for "Dmir" is worth doing. That search should skip field names like dmirGroupBox1.

For testing, the main check is that the project compiles and the registration form opens in the designer without errors. At runtime, the email box must accept a normal address with letters, '@' and dots. Both password fields must still mask their input and accept the same characters as before. That pins down whether Decimal truly matches the old DemimalNumber behaviour for these boxes. A quick run of the register and close buttons and the site link confirms their event wiring survived the type change.